Across the codebase, many methods and property getters assign a value to a local variable and then return that variable on the very next line. These temporaries add noise without helping readability, and code-style analysis flags them. Please remove this pattern wherever it appears, including in UANodeId and the related address-space, parsing and browsing types. Behaviour must stay exactly the same.

In this file, four members compute a value, store it in a local and immediately return it. The static parse helper keeps the result of the UANodeIdParser's Parse in result, Clone stores a new UANodeId built from this, the numeric identifier getter casts _identifier to long into asBigInteger, and the object-based match member stores Match((UANodeId)other) in a bool. None of these locals is read again, logged or used for debugging, so returning the expression directly means the same thing. The cast to UANodeId still throws InvalidCastException for an object that is not a node Id, and the non-numeric guard in the getter stays where it is.

The same pattern shows up in the other UANodeId class, the qualified name and index range list parsers, the browsing helpers, the XmlQualifiedName code and the contract reference stubs, so I am changing them together to keep the style consistent. I am deliberately not restructuring anything else. Because behaviour does not change, the existing tests for parsing, cloning, NumericIdentifier and Match should pass unchanged, and that is the check that matters here.